On the POS add-item path, the price-entry dialog (FrmItemEdit) and the scale dialog (FrmScaleItem) are opened modally and never disposed. On a register that runs all day, each weighed or price-editable item scan leaves a dialog's window handles and GDI resources behind. The register can slow down or fail after long use. Separately, the background voice prompt reads the item's sale price from a shared object after the handler may already have changed it, so the spoken price can be wrong. Dialogs should release their resources when they close, and the prompt should speak the price as it was at scan time.

The add-item handler creates an FrmItemEdit for bulk price entry in two places. The first is in the weighed-item branch, when manual use or IsAllowEditPrice_Weight is set and sale_prc is zero. The second is in the item_flag "03" branch for non-weighed items that allow a price change. The weighed-item branch also creates an FrmScaleItem when SelScaleShow.IsShowMain is false. Each FrmItemEdit is positioned beside this control, and each dialog is shown with ShowDialog. A form shown with ShowDialog is not disposed when it closes, and nothing here calls Dispose, so every scan that reaches these dialogs leaves a form alive until the finalizer runs. Several branches simply `return` on cancel, which makes manual Dispose calls easy to miss.

I'll wrap each creation in a using block whose scope covers the whole existing body, up to and including the else-return. That way disposal happens on the OK path, the cancel return, and any exception. I'll keep the inner code at its current indentation so the real change stays small. I'd rather do this than add explicit Dispose calls before each return, because those are fragile. I also need to check that no value read from a dialog is used after its block closes. The properties seem to be copied into local variables inside the OK branch, but that is worth a second look.

The voice prompt runs in Task.Factory.StartNew and builds its message with paenEx.sale_prc.ToString("F2") inside the lambda. That is evaluated whenever the task runs. By then the UI thread may have moved on and changed paenEx, so the spoken price can differ from the one just scanned. I'll format the price into a local string, voicePrc, before starting the task and have the lambda use that. item.item_name is still read inside the lambda. It is probably stable, but I'll leave it alone unless I see it mutated.

Tests should open each dialog, cancel it, and confirm the method returns with the form disposed. They should also take the OK path and confirm the weight and price are still applied correctly. For the voice prompt, a test should change sale_prc right after the scan and check that the spoken text still carries the price from scan time. A soak run of many scans should show no growth in handle count.